One write call in the MarketWatch service rethrows exceptions to the caller, while the other write calls track the error and return -1. Separately, GetUserAgent drops any non-empty agent it is given and returns an empty string. Both should behave consistently: failures tracked and returned as -1, and a supplied agent kept.

Right now this write method catches everything and rethrows it untracked, so a non-digit ErrorCode from int.Parse with NumberStyles.None, or any request failure, reaches the caller as an exception. According to the existing comments, the other template calls, AddMarketWatch among them, track the error and return -1. I want this method to follow the same rule: catch Exception, pass it to CrashesHelper.TrackError, and return -1. I'm not moving to int.TryParse, because that would make the parsing rule differ from AddMarketWatch; keeping int.Parse inside the try means any bad code simply becomes -1. I'll update the comment above the parse to describe the new behaviour. Callers that relied on catching this exception probably need a look.

GetUserAgent starts with result set to "" and fills it only when userAgent is null or empty, so a caller-supplied agent is lost. Starting result at userAgent fixes this, and the summary text needs the same correction. Tests should check that a non-digit ErrorCode returns -1 without throwing, and that a non-empty agent comes back unchanged.